When we act as acceptor, the maximum PDU length reported for the association comes from our own ResponseAC and not from what the peer announced in its request. The peer's limit governs what we may send it, so the acceptor side should report the value from the peer's Indication. The requestor side should keep working as it does now.

The property fetches the UserInfo item list and looks for a MaximumLengthSubItem, returning 0 if none is present. In the requestor branch it reads Requestor.ConfirmationAC, which is the peer's answer, and that is correct. In the acceptor branch it reads Acceptor.ResponseAC, which is the AC we built ourselves. That gives back our own limit and not the peer's, so the two roles are not symmetric. The fix is to read Acceptor.Indication.UserInfo in that branch so both roles return the peer's value. The summary comment also needs to say "the peer's Indication".

One edge case: the Indication exists before ResponseAC is built, so as acceptor the property may no longer throw at that stage. The doc sentence saying it throws "before either exists" still holds in principle, but I should check it. A test should set up an acceptor where the peer's requested maximum differs from ours and confirm the property returns the peer's figure. It should also confirm the property returns 0 when the Indication has no MaximumLengthSubItem.